The ground probe that picks the surface under the bike decides what counts as walkable ground using its own hard-coded slope threshold. The other bike limits are being moved to one shared set of values. The walkable-slope limit should come from that same place, so it cannot silently drift from the rest.

The probe loops over hits and skips any hit that is ignored, has a normal with y below 0.5, is no nearer than the current best, or has a plane more than MaxStep plus 0.05 above the bike. A normal y of 0.5 means a face tilted 60° from level, so steeper faces never count as ground. That 0.5 is a bare literal. Elsewhere the 42 km/h speed cap and the 48°/s spin cap are being swapped for BikeRules.SpeedLimitKmh and BikeRules.YawRateLimit, and this threshold is the same kind of tuning value. I'll give it a name, MinGroundY, and keep its value at 0.5 with the strict less-than comparison unchanged, so the behaviour stays identical. The MaxStep margin is a separate matter and I'll leave it alone.

I still need to decide where MinGroundY lives. It probably belongs next to the other limits in BikeRules, and I should check whether anything else tests normals against 0.5. The plane value is still computed before the filter and divides by hit.normal.y, so the filter won't stop that division; this change doesn't alter that. A test should pin two cases: a hit whose normal has y exactly at the threshold is still chosen, and one just below it is skipped.